The links in the About box do nothing when clicked. The home page link and the link to order the standard version never open a browser, so users cannot reach the vendor site from the About dialog. Clicking either link should open its page.

In frmAbout, LinkLabel1_LinkClicked and LinkLabel2_LinkClicked each call Browser.Open with the right address and a short purpose text. Neither method has a Handles clause, though. Unless something else wires them with AddHandler, which is worth a quick search, nothing connects them to the LinkClicked events, and the clicks go nowhere. The same thing happens to LinkLabel4 and LinkLabel5 in frmAboutFree, and to the MouseClick handler in frmDebug, so I fix those alongside.

I add Handles LinkLabel1.LinkClicked and Handles LinkLabel2.LinkClicked. I prefer this to AddHandler calls in a constructor or Load, because it matches the style of the other handlers in the project, such as butListUndo_Click. I check that LinkLabel1 and LinkLabel2 are declared WithEvents in the designer, since Handles needs that. A test should confirm that each link opens its own page, exactly once.